File transfers in the client end badly in several ways. A transfer that stalls part-way is never timed out. Received images fail to load. An empty file never reports completion. A server error reply leaves the transfer half-open. A failed image upload disconnects without telling the caller. Any message whose XML body contains '|' is silently dropped. After a transfer finishes, the code still tries to keep reading from the closed connection. Every transfer should end exactly once, with a success or failure notification the application can rely on, and with the download state reset.

The receive callback stops cronoEsperaRespuesta after the first data block and never starts it again. A transfer that stalls after one block therefore waits forever. I'll restart the timer after each block while leidoArchivo is still below sizeArchivo, so the timeout measures silence rather than total time. The completion branch has a related problem. It closes up and prints "Recepcion terminada", but then falls through to the rest of the callback, which probably posts another receive on a socket that is already closed. Returning at that point stops it. For images, the received bytes go into streamImagen, so its position sits at the end when new Bitmap(streamImagen) runs. Rewinding it to 0 first lets the image decode.

Message parsing splits on every '|' and accepts only exactly four parts, so an XML body containing '|' is lost. Splitting with a limit of four keeps the header fields intact and leaves the XML whole as the last part. The synchronous connection class needs the same fix so that both sides agree.

The server's error reply only raises GetFileFin(false, ...). The timer keeps running, the download flags stay set and the socket stays open. I'll stop the timer, clear descargandoDocumento and descargandoImagen, and close miSocket. The header that announces a file resets leidoArchivo to 0. With a size of 0 no block ever arrives, so the completion check in the receive path never runs. For a document I'll finish the download right there: stop the timer, close binWriter, clear the flags and raise GetFileFin(true, "Descarga finalizada"). I'm leaving the zero-size image case alone for now, since an empty bitmap isn't meaningful.

The image upload's error path disconnects but never raises SendImageFin, so a caller waiting on it hangs. I'll raise it with false and "Error en el envio". Tests should cover these cases. A download that stalls after a partial block must fire the timeout. An image must decode. A zero-byte document must report success once. An error reply must reset the state. A body containing '|' must be parsed. A failed upload must raise SendImageFin(false, ...).